Many methods in this utility class, and in the query-plan and formula-column classes next to it, end by copying the result into a throwaway local and then returning that local. Examples are `CommandBehaviorToInt`, `GetFormulaAlias`, `EscapeName`, `IsNumericValue`, `ListColumns`, `GetTableMetadata` and `BuildQueryString`. The extra temporaries add noise, make the one-letter names harder to follow, and hide what each method really returns. The pattern should be cleaned up so every method returns its value directly. Behavior must stay exactly the same for callers.

Across this helper class, a whole family of methods works out a value, assigns it to a fresh local, and returns that local on the next line. Sometimes it is a plain chain, as in `CommandBehaviorToInt`, which casts into `h`, copies `h` into `k`, and returns `k`. Sometimes the local holds only a literal: a `QueryParameter s = null` returned straight away, or `string aa = ""` after the `KeywordException` check. Elsewhere it wraps a single call, as in `ListColumns`, `GetTableMetadata`, `GetTableMetadataFiltered`, `GetTableInfo`, `EscapeName` and `GetReplicateCheckColumns`. In `IsNumericValue` and `IsPassThroughQuery` a long boolean expression goes into `h` or `k` first. None of these locals is used for anything besides that one return.

Each such local is assigned exactly once and read exactly once, right away, so it carries no meaning. It only lengthens the methods and, with names like `ag`, `av` or `ac`, makes a reader check whether the value gets changed in between. It never does. The fix is to return the expression, literal or existing variable directly. When the value already lives in a meaningful variable, for example `aa` in the prepared `SQLQuery` path, `l` in `ExtractBetween` and in the parameter lookup, `h` in the criteria builder, `k` in `BuildQueryString`, or `h` in `GetSizeAttributes`, I return that variable rather than its copy.

I am not going further than this, for example by renaming the short parameter names, merging helpers, or turning bodies into expression-bodied members. Those changes would widen the review and invite mistakes. The goal is a change a reviewer can check line by line as purely mechanical. The same rule applies to the neighbouring classes: `CreateCopy`, `RewriteScope`, `SupportsRewrite`, `HasKind`, `IsPrimary`, `GetCount`, `GetPlan`, `ResolveScoped`, `ReadLimit`, `ReadOffset`, `CreateJoin` and the rest get the same treatment so the style stays consistent.

There are a few things to check. Every removed local must have had the same static type as the method's return, or a type that converts implicitly. If not, dropping it could change overload resolution or add a conversion. In the cases I am touching, the types either match or the literal converts without ambiguity. In the other file, `object n = copy` becomes `return copy`, which is fine only if the method already returns `object` or a type `copy` converts to. I need to confirm that.

Order of evaluation must not change. In `ResolveScoped`, `scoped.T(GetPlan())` stays first, and only then does the method return `GetPlan()`, so the call count and order are unchanged. In `GetRelevantQuery`-style code such as the `SQLQuery aa` path, `SetPrepared` and `SetSettings` still run on `aa` before it is returned. In the long `string.Format` of `BuildColumnElement`, the arguments are evaluated in the same order because the expression itself is unchanged. `GetFormulaAlias` still applies the `rsbexpr` hash prefix before returning `k`. None of the removed locals was captured by a lambda or passed by `ref`, so nothing else has to change.

No new behavior needs testing, but existing tests should show the change is neutral. `IsNumericValue` should still reject `char` and `bool` and accept every listed numeric type. `ComputeNameHash` and `GetFormulaAlias` should produce identical strings for the same input. `BuildQueryString` should still join with `&` and leave no trailing separator. `IsPassThroughQuery` should be true only for command type 1 when either the connection setting or a `SqlPassThroughStatement` applies. The metadata helpers should still throw through `GetColumnsOrThrow` in the same situations.